ReconnectTests has to undo the handlers that the Game script registers, but today it does this by reading NetClient's private listener table through reflection. It also keeps its own hard-coded lists of reply command keys and event names. If the script starts listening to something new, or NetClient renames its field, teardown quietly leaves stale handlers behind, and later tests get double callbacks. I want the test to remove exactly what the script registered during setup, with no reflection into NetClient and no list of keys to keep in sync by hand.

Right now the constructor takes a snapshot through ScriptListeners() before it fetches the Game script behaviour. That method reads the non-public static `listeners` dictionary on NetClient for the five command keys in ScriptReplies. It also reads Messenger.eventTable for the two event names in ScriptEvents. Dispose takes the snapshot again and uses Except to find the handlers that were added, then removes each one through NetService.Remove or Messenger.RemoveListener depending on the key type. This works only while the two arrays match what the script actually subscribes to and while NetClient keeps that private field name. The arrays are a second copy of knowledge that lives in the script, and the reflection depends on an internal detail.

The project already has StandInLink.Registered, which takes an action and returns an IDisposable. I still need to confirm how it works, but it probably records whatever handlers get registered while the action runs and removes them on Dispose. So I wrap the GetScriptBehaviour("Game") call in it, assign `game` inside the lambda, and keep the result in a readonly `script` field in place of `before`. Teardown then becomes script.Dispose(). ScriptReplies, ScriptEvents, ScriptListeners, and the System.Linq and System.Reflection usings can all go. I could instead move the reflection snapshot into a shared helper, but that would keep both the private-field dependency and the hand-kept key lists, and those are the actual problem.

Order matters. The `game` field has to be set by the time the lambda returns, because Dispose later destroys game.gameObject. The script's handlers still need to be removed before that object is destroyed, and Dispose keeps that sequence. onReauth and onBeat are registered by the test itself, and NetService.Remove still removes them explicitly. I need to make sure they are subscribed outside the wrapped action, so that each one is not removed twice. The wrapper probably also catches anything else registered while the behaviour is created, not only the five keys and two events. That is broader than before and is what teardown needs.

A test should check that after Dispose the Game script leaves no handlers on the reauth, login and platform replies or on the disconnect event. The clearest check is that a second ReconnectTests instance in the same run gets each reauth and beat once, not twice.